When the first request in GetTopQueries fails, the failure is reported as errors in competeRank and monthlyVisits, which this lookup does not fill, and the method can then throw on the empty page. Callers should see the error in topQueries only, with no exception.

Right now the catch around the first web request in GetTopQueries writes "error" into competeRank and monthlyVisits. That looks copied from the compete lookup. It leaves topQueries untouched and overwrites fields that belong to another lookup. The catch should set topQueries to "error" instead. After the failure, page is probably empty, so compressedPage is empty too. The first pass of the five-step loop then calls IndexOf(query, i + 1). The comment implies i starts at 0, so the start index is 1, which is past the end of an empty string and throws. Clamping the start with Math.Min(i + 1, compressedPage.Length) lets an empty page be searched from 0. For a real page, i + 1 never goes beyond the length, so nothing changes there. I prefer this to an early return because it keeps the usual output shape.

The test should use a site whose request fails. It should check that competeRank and monthlyVisits stay "" and that topQueries and topUpstream both read "error,,,,,". How topUpstream ends up that way still needs a look.